Several network callbacks in LevelUIControl allocate an ActionResult array sized from the "Friendlength" count and then immediately replace it with the array read from "Friendpack". The allocation is wasted and misleadingly suggests the array is sized by the count. Drop that redundant allocation so each array comes straight from the response.

In both friend-list handlers, the code reads userPos and Friendlength. It creates a new ActionResult[Friendlength] and then reassigns Friendpack from actionResult.Get<ActionResult[]>("Friendpack"). The first array is never used, so the allocation does nothing except mislead a reader into thinking the loop is protected by a length-matched buffer. It is not. The loop still runs to Friendlength and indexes the returned array, so a shorter Friendpack would still throw.

I'll declare Friendpack directly from the Get call in both places. I'm leaving the loop bound on Friendlength unchanged so behaviour stays the same. The same dead-allocation pattern appears in FriendControlUI, MessageControlUI (MailPack), and both LoginStateManager variants (PropPack, cardPack, ScorePack, Friendpack, MailPack), so those get the same treatment. There's nothing new to test. Existing flows that populate lvlCountryList and lvlFriendList should behave identically.